Event wiring across the game code is hard to read. Each subscribe or unsubscribe is a long cast around Delegate.Combine or Delegate.Remove, often with a throwaway local just to hold a singleton. In ItemSlider and similar classes this hides which handler goes on which event. We want the plain C# subscription form, with no change in behaviour.

Today ItemSlider copies m_AmountSlider into a local and then assigns OnConfirmEvent and OnCancelEvent through an explicit (Action)Delegate.Combine of the old value and an anonymous delegate. It does the same for GUIManager.Instance.Shop's OnCloseEvent through a shopInstance local. The same pattern appears in GUIManager, ZeroDayDirector, OpeningItemContainerActivity and the CharacterState classes, with Delegate.Remove for unsubscription. For a delegate member, += and -= compile down to that same Combine/Remove-and-assign, so I can write them directly and drop the locals. Removal with -= still matches by target and method, just as new Action(...) did.

The locals only existed to evaluate a property like Instance once per statement. A compound assignment also evaluates its receiver once, so calling GUIManager.Instance.Shop inline is equivalent. I keep the existing comments next to their statements and don't change which handlers get attached or when. No new tests are needed, but the build must compile and a quick check should confirm that confirm, cancel and shop-close still reach the ItemSlider handlers and that unsubscription in OnDisable and EndActivity still detaches them.